Drop-handling code calls the world's effect and system-text routines with bare integers, such as 3 for the item-drop effect and 1 for the inventory-full message. Readers must guess what each number means. Callers should name the effect they want, so the code reads clearly and is harder to get wrong.

When a mob dies and the player's carried weight is below the current cart's limit, this script calls h.script._world.effect(3) to show the dropped items. In the two inventory loops, when the last slot is reached without finding space, it calls effect_systemtext(1). The same literals appear in the tutorial object and object scripts, and battle_script uses 5 and 6 for the gold and diamond effects. I want every one of these call sites to name the effect instead of passing a number. The world methods still take an int, so I cast: (int)effects.item_plus and (int)effect_systems.item_full. That leaves the world's signatures alone and keeps the edit to the callers.

Each name has to map to the same integer the literal used: item_plus to 3, item_full to 1, gold_plus to 5, dia_plus to 6. If any value shifts, the wrong sound or text plays with no compile error, so I still need to check the enum definitions against these numbers. A test should fire each path, item drop and full inventory, and confirm the same effect and message show as before.